A text label with no y offset of its own comes out with broken geometry when a map set is turned into a diagram. The y value and the size that follows it run together into one wrong number with no comma between them. The label should sit five units above its parent shape's y, followed by its width and height, so diagrams render correctly.

When a label has no y offset of its own, the label branch of the conversion builds `mDText.geometry` from `(geoInfo[1].StringToInt() - 5) + ','`. The left side is an int and `','` is a char, so C# adds them as numbers. It does not concatenate. The char's code is added to the y value and no comma is appended. The width, from `text.Length * 12`, then follows directly with no separator. The string has too few parts and a wrong y. The fix is to append the string `","`, as the width part nearby already does. Then the int is formatted first and joined with a real comma. Nothing else in the branch needs to change.

The test builds a shape "A" with rect "10,20,100,50" and a child text element "Start" with fontSize 12 and no y offset. It asserts that the single label's geometry is "20,15,60,15". That pins the y at shape y minus 5, a width of five characters times 12, and a height of fontSize plus 3.